The scene code uses throwaway local names that say nothing about what they hold. In the ending sequence, the background parameter is `pm`, the scrolling credit pages are `pic`, the side images are `na`, the timer is `sw`, and the closing ending-title picture is `logo`. The title and pause menus have the same problem with `p`, `pic`, and `pause2`, and one scene has `doll` and `abc` for the same roasted-paper image. This makes the scenes hard to read and maintain. Rename these locals to describe their roles. Behaviour, assets, timings and on-screen text must stay exactly as they are.

Ending takes the music and a background Picture and plays one of two epilogues, chosen by whether GameData.Hard is 2. Then it rolls the staff credits. The background picture is passed in as `pm`. It gets reset to "00_after.jpg" or "futari.jpg", and later to "Black". The name tells a reader nothing. Inside the credits block there are two arrays of Picture, `pic` with seven entries and `na` with four. Every frame, a Stopwatch `sw` drives `pic[0].y`. The other six pages are fixed offsets from it, and the four images follow pages 0, 2, 4 and 6. When the last page passes -0.5 the loop breaks. After that, a picture called `logo` fades in one of three "エンディング" titles.

Nothing is broken here. The problem is readability. `pic` versus `na` gives no hint that one holds text pages and the other holds illustrations. `logo` is misleading, because what it shows is the ending's title text, not a logo. I'll rename `pm` to `background`, `pic` to `credits`, `na` to `images`, and `sw` to `stopwatch`. For the final picture I'll use `last`, since it is the last thing shown. The other affected files get the same treatment. In the title and pause menus, `p` becomes `items`. The cursor picture (`pic` in one menu, `pause2` in the other) becomes `cursor`. The fade-from-black picture in the title menu becomes `black`, which matches the `black` locals Ending already uses. The aburidashi scene has two branches that show the same "aburidashi.png" under different names, `doll` and `abc`. Both become `aburidashi`.

I considered going further. The seven `using (credits[i] = new Picture())` lines could become a loop with a disposal helper. The hard-coded offsets (0.975 per page) could be computed from the index. I'm deliberately not doing either. Restructuring the using chain changes how disposal happens if one constructor throws. Computing the offsets risks small float differences in scroll positions. A pure rename keeps the compiled behaviour identical and makes review trivial.

The edge cases are about scope, not logic. Renaming a parameter means checking that no new name collides with an existing local or field in the same method. In Ending, `black` already appears inside nested using blocks. I'm not adding another `black` there, but in the title menu the new `black` sits next to a sibling using block that now declares `cursor`, so I need to confirm those scopes don't overlap. `Ending` is probably called with a positional argument, so renaming the parameter shouldn't break callers. If any call site uses a named argument `pm:`, it has to be updated, and that still needs a grep. The same applies to anything that reaches these locals through reflection or string names, which I doubt exists.

Every occurrence has to move together. That includes `na.GetLength(0)`, which becomes `images.GetLength(0)` in the x-position loop, the `foreach` over the credit pages, and the `item.Contains` loops in both menus. Missing one would either fail to compile or, worse, silently bind to a same-named variable in an outer scope. So after editing I'll search each file for the old names as whole words.

There is no meaningful unit test for a rename. What matters is that the project still builds and that a playthrough looks the same. The credits should scroll at the same rate and end when the last page leaves the screen. The images should track pages 0, 2, 4 and 6. The correct ending title should appear for each Hard value. The menus should place the cursor on the hovered item. A quick manual run through the title menu, the pause menu, the aburidashi scene and each ending is the check I'd rely on.